Usage-event queries that take an account id filter on the events' merchant field rather than their account field. Filtering "by account" therefore returns the wrong events, or none, wherever the two fields differ. The account filters in these repository methods should match on the event's account. The comments should also say "account" instead of "merchant", so that the behaviour matches what callers ask for.

In this partial of TalvoRoUsageEventRepository there are three methods: one returns unprocessed events, one returns events whose TotalCost is at or above a threshold, and one is a general filtered listing. Each takes an optional accountId, but each compares it with e.MerchantId. The surrounding comments also describe the filter as a merchant filter. The parameter is named accountId, so the comparison is on the wrong field. This is probably left over from when merchant and account were treated as the same thing. In the other partials, one method has both an accountId and a merchantId parameter, so the two are now separate concepts.

The fix is to compare with e.AccountId and leave the null/empty guard as it is, so a missing id still means no filter. I won't add a fallback that also matches MerchantId, because that would keep the ambiguity alive. The same substitution has to be made in every partial of the repository so they all behave consistently. I'm doing that alongside the related renames (UsageType, and TotalCost on the summary). Stored events may not all have AccountId populated, and that still needs checking. A test should seed events whose AccountId and MerchantId differ and assert that each method returns only the events matching AccountId. It should also assert that a null or empty accountId returns the unfiltered set.